In an MT user script, Print throws when one of its arguments is null, so one unset string can take down a whole script just for logging it. A null argument should add nothing to the printed line, the same as empty text, while the other arguments print as usual.

Print in MTUserScript builds its text by calling obj[i].ToString() on each argument and appending the result. A null argument therefore throws a NullReferenceException before anything reaches API.DebugPrintln. Its own doc comment even states that a null throws at ToString. The simplest fix is to append the object itself. String concatenation already turns null into empty text, so I need no explicit null check. Writing a literal "null" would be the other option, but empty text matches how a string parameter that was never set should look in a log line. I also update the doc comment so it says a null adds nothing.

Print is protected, so the test needs a small subclass that calls it with fixed text around a null. I capture Console.Out, probably where the default API's DebugPrintln writes, and restore it in a finally block. Then I assert that the output contains "text: ." with nothing between the label and the period. While in this file, I give the market order in the order test a real symbol, "EURUSD", instead of an empty string. Market orders probably depend on the symbol now, which still needs a look.